Several members on the chart's series objects have one- or two-letter names, such as a, ad and @as, so call sites like attribute fallback, the colour-setting path, the move-series commands and the highlight logic are hard to read. The two move operations even share the same name and are told apart only by casting null to AxisY or Pane. I want these members to have names that say what they do, across every caller, with chart behaviour left exactly as it is. Readable names matter so the series, pane and axis code can be maintained safely.

Right now, when no local entry holds a value, GetAttribute falls back to ((PointAttributes)chart.AllSeries).a(attributeCode, seriesIndex, pointIndex, this). SetAttribute writes the series Color only when AllSeries.@as() is false, and @as needs the verbatim prefix because as is a C# keyword. The MoveSeriesToNewAxis and MoveSeriesToNewPane commands call Series[i].a((AxisY)null) and Series[i].a((Pane)null). The highlight code compares scaleInfo.m_seriesCount against AllSeries.ad(). The logic is fine. The problem is that nobody can tell what these calls do without opening their bodies.

I will give each member a descriptive name: GetAttributeValue, MultipleColors, MoveToPane and MoveToAxis, and GetGroupSize. A comment at each call site would help less, because comments drift from the code. Splitting the a overloads into MoveToPane and MoveToAxis also removes the casts on null, which today are the only thing that picks the overload. MoveToAxis(null) now says plainly what it does. In the pane-and-axis helper elsewhere, the pane still has to be assigned before the axis, because the axis is looked up in the new pane, so I keep that order. MultipleColors reads like a property, so the call site drops its parentheses. I still need to check that the declaration really becomes a property.

The rename reaches other files too, and every caller must move in step. That includes the ad() uses in the label painting and index snapping code, PointLabelHost.c, the LabelArranger members, the Invalidate call on owner series, and the font-cache entry fields. The build is the main check that nothing was missed. Tests should show that the move commands still create a new axis or pane, that setting Color touches the series colour only when multiple colours are off, and that highlighting still becomes Immediate with series reset to -1 when the series count is at or below the group size.